The sky-decoration teardown checks that `skyDecorations` is not null three separate times on three crowded one-line statements. It is hard to read and easy to get wrong when someone edits it. It should be tidied so the intent is clear, with the cleanup behaving exactly as it does now.

Today the teardown makes three guarded passes. The first runs when `skyDecorations` exists: it walks every `Renderer` under it, including inactive ones, and destroys each shared material and that material's main texture. The second runs when `skyDecorations` exists and has a "Sky Dome" child: it destroys the dome's shared mesh. The third destroys the root. Afterwards the field is set to null. Behaviour is correct, but repeating the null check is noise. Anyone adding a fourth cleanup step has to remember to copy the check again.

I'll put the three steps under one `if (skyDecorations != null)` block, keeping their order and each call the same. The final assignment to null stays outside the block, so it still runs either way. The behaviour does not change, so this needs no new test. The existing teardown tests, if there are any, should still pass.